In GetPersistAttributeAsBoolean, the local that holds the result is called `variable`, and that name says nothing about what it means. Please give it a name that says it holds the persist setting, so the method is easier to read and maintain. Its behaviour must not change.

GetPersistAttributeAsBoolean starts a local bool named `variable` at true. It then looks up the ParametersManagerBrick element for the system device parameter model. If it finds the persist attribute, it detaches persistAttribute_ValueChanged, attaches it again so there is only one subscription, takes persistAttribute.AsBoolean() and returns it. In every other case it returns the default of true. The logic is fine. The only problem is that the generic name hides the fact that this value is the persist flag, and in a method that returns from two places the name matters.

I am renaming the local to `persist`. That matches the method name and the persistAttribute it is read from. I could have removed the local altogether by returning the attribute value directly and returning true at the end. I am keeping the same structure instead, so that the change stays a pure rename and is easy to review. The local is only used inside this method, so nothing else needs to change. A test, if one exists, should still check both cases: true when no attribute is found, and the attribute's value when one is.